When the settings dialog is opened at a size other than the one the designer laid it out for, for example smaller, the OK and Cancel buttons stay where the designer placed them. They can end up outside the visible client area, and the user cannot confirm or cancel. The buttons should follow the dialog's actual size.

The constructor currently adds mMainPanel to Controls first and only then sets ClientSize to inWidth by inHeight. After that it calls ResumeLayout(false), so no layout pass runs when layout resumes. The OK and Cancel buttons sit at fixed designer positions, around x=500–581 and y=265. A dialog created at 480 by 240 therefore leaves them outside the client rectangle. In the designer file I am anchoring both buttons Bottom|Right. Anchoring alone is not enough, though: the anchor distances have to be taken against the final size, and a layout pass has to actually run.

So I set ClientSize before adding the panel, letting the panel's anchors keep it filling the dialog. I also switch to ResumeLayout(true) so the anchored buttons move once everything has been added. Setting the size in the designer instead would not work, because the size comes from the caller. The test should create the dialog at 480 by 240 and assert that both buttons' Bounds lie within f.ClientRectangle while the dialog is shown.